The ore-refresh logic has two branches that do exactly the same thing. One is the normal four-hour refresh, the other the big-level-3 tapping tutorial. Merge them into one branch so behaviour stays the same but the code is easier to maintain and can't drift apart.

Today the else-if chain has a branch for IsNowTimeCanUpdateOreAndTreasure(). It is followed by a separate branch for the case where GameDate.GetHasPassedBigLvNums() == 3 and the ToTapRandomOreBtnWhenPassBigLv3 tutorial sign is not finished yet. Both branches call ShowCurrHourOres(nowHour, false) and then GameDate.SetLastUpdateKuangTime(). The duplication is the only problem. If someone later edits one copy, say to change the refresh arguments, the tutorial path would silently diverge.

I'll OR the two conditions into a single else-if. Short-circuit order keeps the time check first, as before, so the tutorial check is only evaluated when the time check fails. That is the same evaluation order the old chain had. The comment about stamping only on a refresh stays with the merged body. A test should confirm three cases: the refresh happens when the time window allows it, it happens when big level 3 is passed and the tutorial is unfinished, and neither refresh nor stamp happens otherwise.